When a recycled reward/item row gets a new model that has no WodId, it still shows the description and amount texts of the row that was previously bound, and its amount slot and icon don't refresh. Rows should show only their own data after every rebind.

The component is reused across data changes. In the setup path, _handler is fetched from WodIdInfoProvider only when the model has a WodId. With no WodId, nothing touches _handler or the label parameters. Stale values are therefore left behind: the old handler, DescriptionLabel's Text and LocalizedText, and AmountLabel's LocalizedText. Only the custom description/amount branches further down can overwrite them, and only when those are set. So in the no-WodId branch I null the handler and blank those texts first, and any custom values then fill them as before.

OnDataChanged re-runs UpdateComponentsParameters and UpdateComponentsData, but it never re-evaluates the amount slot's visibility or the icon. I'll toggle the AmountLabel slot on Model.Amount > 0 and call UpdateIcon there. A test should rebind a row from a WodId model to one without a WodId or custom texts, and expect empty labels. It should also cover an Amount of zero hiding the slot.